When a code element such as a delegate, function, class, constructor or struct sorts its children, the child kinds it expects are not stated at the call. A mistake in what an element may contain goes unnoticed until rendering. Each call should name the container and its expected child kinds, checked by the compiler.

Right now the delegate's RenderLines calls ContentSelectors.Divide(this, out var parameterDefinitions, out var genericTypeParameterDefinitions). It relies on the helper to work out which child types are meant, so the call itself never says that a delegate splits into FunctionParameter and GenericTypeParameter. `out var` gives the compiler no type to infer from. So once Divide takes the container and each child kind as generic arguments, every caller has to spell them out. That includes the container type itself, probably so the helper can constrain which children a given container may hold.

For Delegate the call becomes Divide<Delegate, FunctionParameter, GenericTypeParameter>. It has no trailing content bucket, unlike Function, Class, Constructor and Struct, which end with ICodeElement. The rest of the method is unchanged: parameters render into the signature and the generic parameters go through GenericTypeParameters. The other Divide callers need the same treatment, and any remaining ones beyond the elements I know about still need checking. A test should render a generic delegate with parameters. It should confirm the output still reads "delegate Type Name<...>(...);" with parameters in order.